The test helper that sets up the host's scenes can only open the Menu scene, so nothing yet covers the Game scene: starting play, driving it with keys, seeding the world, setting research before play, or reading private state of the generator. Tests also leak into each other, because the last scene still runs when the next test's save folder is swapped in. The game's log also writes to the real desktop. Tests need a clean, reproducible way into the Game scene that touches neither another run's folder nor the user's home.

Right now the static constructor of World only registers the scenes. Menu makes a temporary save folder, points Application.persistentDataPath at it, and starts the Menu scene. Whatever scene the previous test left running is still alive at that point. When the engine tears it down, the player's removal probably saves, and it writes into the new folder instead of its own. Switching first to a blank scene, registered once as "Empty", unloads the old world while the old path still applies.

Something else leaks too. The logging code writes to the desktop, so I point HOME at a temporary directory that has a Desktop subfolder. I do this once in the static constructor. That beats patching the log script, and it keeps the change inside test setup.

For the game itself I add Game. It calls Menu, runs an optional callback so research levels can be set before generation, and seeds UnityEngine.Random with a fixed value so the world layout repeats. Then it clicks Play, waits two frames, and returns the object tagged Player. Press wraps Input.Press and Release around a given number of frames. Research sets a level and a selected flag. Call and Field reach non-public instance members by reflection, so a test can check the generator's helpers, such as Better_Platforms or Reduce_Drones_Levels, directly. Tests should check that the player spawns at the origin a little above y=1, that platforms stay within their bounds, and that setting research before generation lowers the bad-platform and drone-level counts with the same seed.